The task form's code is cluttered with casts that do nothing: the form cast to its own base types when passed to helpers, explicit null casts, boxing to object, lambdas wrapped in delegate casts, bool casts on properties, and byte/uint juggling while the grid column order is set up. It makes the file hard to read and review, and it hides the real logic. Please strip the redundant noise so the code reads naturally. The form must behave exactly as it does today: same column order, same messages, same save and delete flow.

The form works, but much of it is wrapped in casts the compiler would insert on its own. Every catch block passes `(Form) this` to `AppCode.AppHelper.ShowException`. The save and delete branches do the same with `ShowMessage`. `OpenForm` receives `(AppFormBase) this` and `(string) null`. Designer-style code assigns `(string) null` to `TextArabic` and `(KeyEventHandler) null` to `tsTask.tb_KeyDown`, and wraps `new Container()` in an `IContainer` cast. The print branch boxes the task with `(object)`. The LINQ query in the event-selection code wraps each lambda in a `System.Func` cast even though the generic arguments are already spelled out. None of this changes meaning, but it makes the real intent hard to see.

The grid column setup is the densest part. A `byte` counter is stepped through `num`, `num2` and `num3` to hand out `VisibleIndex` values for Code, Name, Subject, EventType, Status, DueDate, Representative.Name, NextTaskEvent.Name and NextTaskEvent.EventType. Each step after the first casts a byte to byte and a byte to uint before adding `1U`. Byte-to-byte casts are identities, and `byte + uint` already promotes to uint, so `(byte)(num3 + 1U)` gives the same value as the current form. I'll drop only the inner casts and keep the outer `(byte)` narrowing, which is required. I'll also keep the `(int)` on the `VisibleIndex` assignments. I could rewrite this block as a plain counter or a loop, and it would be clearer. I'm holding back because the goal is a strictly behaviour-neutral cleanup, and restructuring invites review of semantics rather than syntax.

Some casts need care before I remove them. `stbCustomer.IsEmpty`, `stbRepresentative.IsEmpty` and `stbTaskType.IsEmpty` are cast with `(bool)`. If `IsEmpty` is a plain `bool`, removing the cast is fine. If it is `bool?` or some custom type, the `if` would stop compiling or change meaning, so I need to check the declaration. The typed nulls assigned to `Customer`, `Representative` and `TaskType` can become bare `null` because each target property has a single type. For `OpenForm(this, …, null, …)` and the `ShowException`/`ShowMessage` calls, the casts might have been steering overload resolution. I need to look at whether those methods have overloads where a bare `null` or a more derived `this` would pick a different method or become ambiguous. If an overload is ambiguous, the compiler will tell me. If a different but valid overload would be chosen silently, only reading the signatures will tell me.

I'm deliberately leaving the other casts alone. The `(Control)` casts on most `Controls.Add` calls, `(NavigatorButtonBase)` on the EndEdit button and `(Image)` on resource lookups stay as they are. Only `tsTask`'s `Controls.Add` loses its cast. The `Image` cast is genuinely needed because `GetObject` returns object. The others are harmless, and keeping the designer section close to its current shape keeps the designer's own regeneration from churning it.

Nothing outside this form should need to change. Every removed cast is an implicit conversion or an identity, and no public signature moves. `AppFormBase.currentObj` still receives the same task instance, just without explicit boxing syntax.

For verification, compilation is the first gate, especially around the overload points. Beyond that, a test should confirm that the nine task-event columns get visible indices 0 through 8 in the order listed. It should confirm that `endEdit` still clears `Customer`, `Representative` and `TaskType` when their pickers are empty and leaves them alone otherwise. It should also confirm that the event-selection query still picks the highest `ItemSequence` among events with no `NextTaskEvent`. A quick manual pass should check that save still shows the message and closes the form, and that print still publishes the task through `currentObj`.